Several local names and parameters in this class are confusing to read. The e-mail module variable carries a stray prefix, the one-blank-character list for an unmatched SIREN has a cryptic name, and the word/piece checks call their argument "retour" (return) though it is the thing being tested. Worst, in the VAT-rate comparison the array filtered from the current third party's rates is named as if it were the dossier's, and the configuration array has an unclear name. I want names that say what each value is, with behaviour left exactly as it is.

This is a readability pass with no change in behaviour intended. In the page-analysis loop the code creates three analysis modules and calls Analyser on each page. Two are named moduleTelephone and moduleSiren, but the e-mail one is eModuleEmail. The extra "e" means nothing, and it breaks the pattern of its neighbours. Renaming it to moduleEmail at its declaration and at the one call inside the loop makes the three read alike.

Just below, when the SIREN recognised by the model is not among the detected SIRENs, the code adds it to Data.sirens and gives it a list holding a single OCRCaractere whose text is a space. The comment already explains why: code that reads caracteres[0] must still find an element. The list is called ennf, and I cannot tell what that name is meant to mean. caractereBlanc states exactly what it holds. The order of operations stays the same: create the list, add the blank character, add the SIREN to Data.sirens, assign the list.

MotIsEmail and PieceIsDate both take a positionMot named retour. That reads as a return value, but it is the input being classified. I'm renaming it to mot in MotIsEmail, which matches the method name and the summary ("the word counts as an e-mail…"). In PieceIsDate I'm using piece. Every use inside the bodies changes with the parameter: the three-way overlap test against Data.emails, the containment test against Data.fulldates, the switch on text length, the 7-character case guarded by a non-digit at index 4, and the 10-character reordering from dd?MM?yyyy. These are positional parameters, so callers are probably unaffected. Still, I need to check whether any caller passes them by name (retour:), since that would stop compiling. A search for "retour:" across the project should settle it.

The VAT-rate check is where the naming is actively misleading. The array filtered from tiersencours.tauxTVA is called tauxdossier, even though it holds the third party's rates. The array filtered from Configuration.tauxTVA is called tauxems, a name whose meaning is unclear. Anyone reading the comparison would assume the opposite roles. I'm naming the first tauxTiers and the second tauxDossier, which is probably how the configuration-level rates are meant to be understood. Both filters keep the same inclusive date-validity bounds on dateencours. The early return when either source is null stays, as do the length-mismatch return and the index-by-index comparison of taux. I'm leaving the logic as it is and only changing the names. Because the dossier name moves to the other array, I have to update every reference consistently so no index ends up reading the wrong array.

Nothing outside the file needs to change as long as no named-argument calls exist. There are no public member renames apart from the parameter names. Apart from the named-argument case, the types, signatures and return values all stay the same.

Tests should confirm that nothing moved. The rate check should return true when either source is null and when the counts of valid rates differ. It should return true when any paired taux differs and false when all match. PieceIsDate should still accept an eight-digit date inside the window, such as the documented "20240115" example read in early 2025. It should accept a dd/MM/yyyy string reordered correctly and reject dates in the future or 730 or more days back. MotIsEmail should be exercised on containment both ways and on equal text.